The window code that places itself on a monitor hard-codes Win32 values inline. MONITOR_DEFAULTTONEAREST is a local int, and WM_GETMINMAXINFO in the message hook is a bare 0x0024. These should come from shared Win32 definitions so the numbers live in one place and the call sites read clearly.

Right now the monitor lookup declares a local int MONITOR_DEFAULTTONEAREST = 0x00000002 and passes it to Win32.MonitorFromWindow. The hook in another view switches on the literal 0x0024 and only has a comment to say it is WM_GETMINMAXINFO. Magic numbers like these get copied from view to view, and a typo would go unnoticed. My plan is to drop the local and pass Win32.MONITOR_DEFAULTTONEAREST. In the hook I will switch on System.Win32.NativeMethods.WM_GETMINMAXINFO.

Behaviour must not change. The nearest-monitor fallback still applies when the window is off-screen or not yet shown, and WM_GETMINMAXINFO still goes to WmGetMinMaxInfo with handled set. I still need to confirm that Win32 exposes MONITOR_DEFAULTTONEAREST with the value 2, and in a type MonitorFromWindow accepts. I also need to confirm NativeMethods.WM_GETMINMAXINFO equals 0x24 and is a compile-time constant, because a case label requires one. A test, or a simple assert, should pin both values.